Serializing an EIInfo fails when one of its tables holds a row that has been deleted but not yet accepted, because that row's current values can't be read. Such a row should simply be left out, so the message still round-trips.

Right now the serializer walks each table in the dataset directly. A row in the Deleted state has no current version, so reading its values throws. The fix is to serialize a copy of each table with its changes accepted. That copy drops the deleted rows and leaves the caller's dataset untouched. I prefer this over calling AcceptChanges on the caller's own table, which would change the sender's state as a side effect. I also prefer it over skipping rows by RowState inside the column loop.

The round-trip test should pin this down. I add a third row to the message with only C3 set to 2, accept it, then delete it so it stays in the table as Deleted. After the round trip the table must still have exactly two rows. The earlier checks on types, nulls and the C3 primary key must still pass. The deleted row's key value 2 must not come back.